The network reply handlers, starting with the store handler, are full of casts that do nothing: results of `getValue` converted to `ErlType` again, and values cast twice with `(ErlArray)x as ErlArray`. This noise makes the parsing harder to read and hides which conversions actually matter. The handlers should read cleanly, with no redundant conversions, and parse exactly as they do today.

In the store handler, `msg.getValue("msg")` is already typed as `ErlType`, but it is still passed through `as ErlType`, once before `getValueString()` for `mSociatySale` and once when `erlType` is assigned in the `bCallBack` branch. The calls to `mCallBack` and `fCallBack` also cast `resolveMsg(...)` to `StoreData`. `resolveMsg` probably already returns `StoreData`, or something the callbacks accept; I need to confirm that before dropping the cast. An upcast with `as` to a type the value already has never turns a non-null value into null, so removing it changes no behaviour. The pattern `(ErlArray)x as ErlArray` performs the hard cast first, so the trailing `as` is dead too. What stays is the single explicit cast, which still throws on a mismatch exactly as before.

I am making the same change across the other handlers that use these patterns: the guild, god trial, gold flip, guard and net handler code. A project-wide search for `as ErlType`, `(ErlType)` and `) as ErlArray` should catch the rest. I am not touching the real narrowing casts like `(ErlArray)erlType`, or the `is ErlArray` checks, because those carry meaning. No new tests should be needed. Existing reply parsing, such as the store refresh callbacks and the guild sale percentage divided by 100, should give the same values, and a clean compile is the main check.